Screens such as the store, card upgrade and energy displays expect shared static state on TempData. They need an energy cap, the selected store index, card and god-card lookups by base id, and a way to format countdowns. None of these exist today, so those screens cannot build.

Today TempData has two empty part markers and no members. Other code around it is being filled in the same way. CardHeroManager gains a heroes dictionary with a getHero lookup. New holders such as GodDatabase, ItemDatabase and DataGameLogic each pair a dictionary with a TryGetValue-based getter. I follow that pattern. cards and godCards are keyed by base card id, and getCard and getGodCard return null on a missing key instead of throwing. Callers probably treat null as "not owned". I also add maxEnergys, defaulting to 100, and storeIndex.

convertTimeToString truncates the float to whole seconds. With withHours it gives hours unpadded and minutes and seconds padded to two digits. Otherwise it gives minutes and seconds padded to two digits, and the minutes may exceed 59. A test should pin down 0, 59.9, 3599 and 3661 in both modes, and lookups of an absent id returning null. Negative input is not handled, and callers still need a look to see whether they pass it.